The customer search helpers no longer build, because their type selection still names customer kinds (Prospect, Instant, Discount) that the customer-type enumeration no longer has. They need to use the current names so the search dialogs open and company searches keep behaving as before.

Both search helpers open frmSearchCustomerSimple, one with Row selection and one with ListBox selection. Each switches on lType, and only the Company arm does anything: it sets blnCompany. The other arms are empty. Those arms still refer to enCustomerType.Prospect, Instant and Discount. The enumeration has probably been renamed along with other enums in the project; it now has Touroperator and ResStatus uses new names, so these references no longer resolve. I will point the empty arms at the current members, contact, customer and Common, and keep the Company arm as it is. I am not removing the empty arms, so the list still mirrors the customer types.

VB names are case-insensitive, so customer and Customer are the same member, and two arms test the same value. Both are empty, so nothing changes at runtime. Other uses of the old member names across the project still need checking. A test should pin that Company sets blnCompany in both helpers and that the other types leave it unset.